A few local variable names in the WPF inventory code are misspelled Hungarian words, for example the reverse-VAT column variable. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

When the item table is built, the code adds a hidden boolean column named "forditott_afa". The local variable that holds that column is spelled fordittotAfaOszlop, with the double t in the wrong place. The column name string itself is spelled correctly. Only the C# identifier is wrong. Because of the mismatch, a search for "forditott" finds the column name but misses the variable. The same kind of slip shows up elsewhere, in bejovoMerettProfil and elozotFutasUzenet. I want to fix them all in one pass.

The rename is purely local. The variable is used only in its three consecutive statements: adding the column, setting DefaultValue to false, and setting ColumnMapping to Hidden. The "forditott_afa" string stays as it is, because other code and the saved data probably depend on it. I just need to make sure every use of each renamed local is updated so the project still compiles. No behavioural test is needed. A successful build is enough.